The XML import test already checks that a correction letter's event text lands in cartacorrecao. It does not check the letter's date, so a date stored wrong, for example with day and month swapped, would pass unnoticed. The test should pin the stored date too.

Today the test imports notes from a folder. For the second key it asserts only the Evento of the correction letter, and nothing about its Data column. The comment I'm adding says GravaCarta writes the date as 'MM/dd/yy' text and SQL Server reads it month first. I should still confirm in GravaCarta that this is the format it uses. A day-first read, or a format change in GravaCarta, would silently store the wrong date, and the current test can't catch that.

I'll add one assertion in the same test, reading Data for Chaves(1) and expecting 15 March 2024. A day of 15 can't be a valid month, so a swapped order either fails to convert or differs from the expected value. The expected date has to match the event date in the fixture XML, which I still need to check. I'll use CDate on the value and keep a short comment explaining the month-first reading.